The lookup dropdowns on the client detail panel in the desktop controls come up empty. The constructor already calls Init, but nothing fills the lists. Users cannot pick buy-back posting, KRA type, trading software, risk category, settlement type, payout mode, payment type, FATCA, company type, KYC mode, UPI, document type or CKYC category. The FATCA country boxes and the CTCL category are empty too. A loaded client shows no readable values in these boxes. Each box should list its proper choices, show the name and store the code.

The panel's constructor ends by calling this.Init(), but the panel has no body that does the work, so none of its lookup editors gets a data source. Each lookup belongs to one of three sources. Most are static code lists fetched through G.GetStaticCode with a fixed code: "00150" to "00162", plus "00048" for risk category. The two FATCA country boxes take the country master. The CTCL category takes the CTCL rule master from the repository. I am writing Init as a private method that assigns every DataSource in one place, so it runs once when the constructor calls it.

The static code tables carry Code and Name columns, and a lookup needs DisplayMember set to "Name" and ValueMember set to "Code". Otherwise the box shows nothing sensible, and the value a record holds will not match a row. I loop over an array of the editors that need this, rather than repeating two lines per editor. The loop covers buy-back posting, KRA type, trading software type, risk category, settlement type, KYC mode, document type and CKYC category. For payout mode, payment type, FATCA flag, TIN exempt reason, company type and UPI opt flag, and for the country and CTCL boxes, I still need to confirm that the designer already sets the members. If it does not, those editors belong in the loop, or need their own members set.

G.CountryMaster and the CTCL rule list are lists, not tables, so I convert them with ToDataTable. I believe that extension comes from Dravonix.Utility, which is why the file needs that using. I refer to the repository's DB class by its full name and do not add another using. That keeps the change to the top of the file minimal, and it avoids a clash with any other type named DB. The CTCL call passes two empty strings, which I expect to mean "all rules", but the repository method needs a look to confirm it.

Edge cases: GetStaticCode may return nothing for a code, and the box should then stay empty rather than throw. A stored code with no matching row will show blank. A test should construct the panel and check that every lookup has a non-null DataSource. It should check that the eight editors in the loop use Name and Code. It should also check that setting EditValue to a known code shows the matching name, for example in the risk category box.